This XBRL formula function, which compares explicit dimension members between two arguments, can fail when the dimension argument is empty or when only the first node argument is present. It should handle these missing inputs gracefully, without crashing, and return a sensible result.

The function reads the dimension name from arguments[2].Current and calls ToString on it directly. If that sequence is empty, Current is null and this throws. The branch that compares explicit members is guarded only by Atr1. That means when the first argument has a node but the second does not, the code probably goes on to use the second argument as if it were there. The comment says an empty first argument should give the empty sequence. By the same reasoning, the comparison should only run when both sides exist.

I'll make the dimension read null-conditional, so dimension becomes null rather than throwing. I'll also require both Atr1 and Atr2 before entering the comparison block. I still need to check what the fall-through path returns when only one side is present, and how a null dimension flows into the later literal-text comparison. Tests should cover an empty dimension argument, an empty second argument, and the normal case of two nodes.